If I browse to another ship class in one campaign's shipyard, go back to the main menu and start a different campaign, the shipyard keeps the old selection, possibly from the other navy. A new campaign should open on the first ship class of the player's own navy.

Right now the class-cycling routine in UIFunctions is the only place that updates GameDataManager.ActiveShip and enemyvesselsonlevel[0].shipData. BackToMain only hides campaignZones. CheckShipDate picks the availability table by playerNavy, but it does not touch shipData. So after I press NextShipClass and back out, the index stays set. shipData still points into whichever navy's array I last browsed. The next campaign's shipyard then starts on a stale class, and the index may not even fit the other navy's arrays.

I'll reset ActiveShip to 0 in BackToMain. I'll also move the shipData assignment into CheckShipDate and choose rnDatabaseShipData or kmDatabaseShipData by playerNavy, the same way the availability table is chosen. That keeps the data and the date check in step wherever CheckShipDate runs. I still need to check that the campaign-start path calls it and fills the ship panel from index 0. The test should start Camp4 and check the 42,000-ton BB panel, then cycle, go back, and verify Camp2. After that it should expect the 35,000-ton BB and the first RN instance name in shipname.